When the list feeding the drop-down contains blank entries, the current entry is selected at the wrong position, because skipped blanks shift the positions. Separately, the Left and Right arrow keys should set a step direction, backward or forward, the way a direction button does.

While filling comboBox1 from text2, the loop skips empty entries but records the matching entry's position as the split-array index i in long_i_has_now. Once any blank comes before the current value `now`, that index is too large, and later use as a drop-down index probably lands on the wrong item or goes past the end. Recounting non-empty entries separately would work, but the index of the item just added is simply comboBox1.Items.Count - 1 at that moment, so I'll use that. It stays correct no matter how many blanks are skipped. A test should split text with leading and interleaved empty entries and check that the selected item equals `now`.

In the key handler, which KeyPreview routes to the form, only Pause and Ctrl+C are handled today. I'll add else-branches so that Keys.Left sets Module1.SSN_BUTTON_DIRECTION to -1 and Keys.Right sets it to 1. Pause keeps priority. I still need to confirm where SSN_BUTTON_DIRECTION is read, and whether arrow keys inside text boxes should also change it.